The shared local modules (the voyage handler, user objects and the user-object store) no longer build with the older C# compiler and framework we still have to ship on. They use newer language features such as auto-implemented and getter-only properties, lambda expressions and LINQ queries. Rewrite this code in the language and library subset that toolchain accepts. Nothing may change at runtime: properties must keep the same access levels, and route-leg calculations, object lookup and renaming must return exactly what they return now.

The voyage handler declares Position, Ground, CurrentRouteID, CurrentRoutePointID, CurrentTrackID and NMEAFile as auto-implemented properties. DistanceToActive, BearingToActive and the cross-track property pass lambdas to Leg. The replay setter builds its file path with the null-coalescing operator. The user-object code has the same habits. It has getter-only auto properties for ID and TimeCreated, and its store uses FirstOrDefault and Any from System.Linq. The older compiler we target accepts none of the property or lambda forms, and the library it builds against has no LINQ. These files are therefore the blocker.

I write each property out by hand as a private backing field with an explicit get and, where the property had one, a set, and keep every setter's access level as it is. Most of the voyage handler's setters stay private. CurrentTrackID keeps its internal setter and NMEAFile keeps its public one. The getter-only ID and TimeCreated become readonly fields that only the constructor assigns, so they stay immutable. Each lambda becomes an anonymous delegate with the parameter type written out: RoutePoint for the Leg calls and UserObject for the Update calls. Anonymous methods capture Position, pos, name and the other outer variables the same way lambdas do, so the behaviour does not change. The LINQ queries become plain foreach loops. The FirstOrDefault fallback has to keep its order: first the object referenced by WaypointID, then the first object whose position exactly equals the route point's, and null only if neither is found. Any becomes an early return of ErrorDuplicateName. I also spell the ?? checks out as conditional expressions so the null handling reads the same way everywhere in this conversion.

One thing still needs a look: the delegate type that Leg and Update take. If they are declared with Func or Action from the newer framework, those signatures need delegate types the older library provides. Otherwise my anonymous methods will not bind. The other files in the module, and any using directives left behind, probably need the same treatment.

The build under the older toolchain is the main check. For behaviour, tests should cover these cases. A null NMEAFile still resolves to the base directory. DistanceToActive and BearingToActive give the same values for a known route and position. The route-point lookup prefers the referenced waypoint over a position match and returns null when neither exists. Renaming to a name that only the object itself already has is not reported as a duplicate.